Saving an edited insurance row in the employee insurance grid overwrites the employee's surname with whatever text sits in the grid's surname column. The grid edit should only update insurance and identifying data and must leave the employee's stored surname as it is.

When a row is written back, the code opens the insurance and the employee's short record. It then copies the personnel number from column 1 and the current company onto the EmployeeShort. It also pushes the text in column 2 into SetSurname. That column most likely only displays the name, and it can be stale or truncated, so saving an insurance change quietly rewrites the employee's name. The fix is to stop writing the surname here and to keep the personnel number, the company, and the validity date from column 5 as they are. Making the column read-only would not be enough, because the copy would still clobber the name with the display value.

I still need to check whether the grid's column 2 should become non-editable or whether it is populated differently. A test should load an employee, edit an insurance row including the surname cell, save, and assert that the stored surname is unchanged while the insurance fields do update.